When the NPC store's quantity dialog opens after a double-click, the quantity lookup for the target grid can index past the end of the selected list, which can crash or throw. The dialog should open safely and default to a quantity of zero when no valid grid entry exists.

On a double-click, the handler calls FindCanPutGrid with m_iLastClickIdx to get a target slot and a buyable count. It then passes FSelectedList[byCanPutGrid].Quant straight into UI_ThrowOrDropNumForm.LinkAppearBlackOne. The existing comment says the return value can be 0, pointing at a dummy entry with Quant 0. But nothing keeps the returned byte below FSelectedList.Count. If it comes back out of range, for example when the list is shorter than expected, the indexer throws and the dialog never appears.

The smallest fix is to guard the index right at the call: use the entry's Quant when byCanPutGrid < FSelectedList.Count, and otherwise pass (byte)0. That matches what the dummy entry already gives. I'd rather not change FindCanPutGrid's contract, since other callers may depend on it; that still needs a look. A test should cover an out-of-range return, which must open the dialog with 0. It should also confirm that in-range indices, including 0, still pass the stored Quant.